When a pattern's form is open and I use File > Import on a My Inventory CSV, rows that file the pattern under a category are stored, but the open form's category checklist doesn't change. The form keeps showing only what it had. It also keeps any ticks I've made and not saved. If I then save that form, I risk its stale list overwriting the links the import just created. The open form should show the imported categories alongside my own unsaved ticks, and saving it should keep both the imported link and mine.

Right now, after the import wizard closes, the File menu handler clears the available panel tables and rebuilds the available panel. The comment there says it does this whatever the wizard returns. Nothing touches the forms that are already open, so their checkedListBoxSewingPatternCategoryItems goes on showing whatever was loaded when the form opened. A later Save from that form then works from a list that doesn't know about the imported link. That is the gap.

The fix is to have the module refresh the category items in its open charts, right after it rebuilds the panel. I'll call ReloadCategoryItemsInOpenCharts from the same block. Doing it at the module level, rather than having the wizard reach into forms, keeps the wizard unaware of the UI. It also matches how the panel refresh is already driven. The reload must merge, not replace. A category the user has ticked but not saved, such as Dresses, has to stay ticked while Skirts from the import is added and the stored Tops stays. I still need to look at how the reload decides between stored and unsaved state, so it doesn't drop unsaved ticks or mark the form clean. It should probably run even if the wizard is cancelled, since it sits beside the unconditional panel refresh.

The test builds a one-row CSV with 40 columns that names the pattern and sets category Skirts. It opens a saved pattern in Tops and ticks Dresses. Then it drives the wizard to Finish and asserts no dialogs are pending. It checks that the checked items are Dresses, Skirts and Tops. It then saves and asserts that exactly one undeleted link exists for each of category items 1902, 1903 and 1904 under module 19. That pins down both the merged display and that the save neither duplicates nor drops a link.